The per-player debug dump prints health, respawns, position and velocity, but it does not say where the player is aiming. That makes aim-dependent attacks, such as bullets fired along the aim, hard to diagnose from the printed state. The dump should also report each player's current aim direction.

The dump line for a player already writes player ID, team, actor, health, respawn counts, position (the transform position cast to Vector2) and the Rigidbody2D velocity. New attack tests set `data.input.aim`, fire, and then check bullet direction and velocity. When one of those fails, the dump gives no hint whether the aim the player data ended up with matches what the test intended. The value I want is `data.aimDirection`, since that is what the player data holds after input is processed. Raw input alone would not show whether the handling turned it into something else.

I am appending ", aim " followed by the aim direction to the end of the same line, right after velocity. That keeps the format as one physics-state line rather than adding a separate one. I cast the aim to Vector2, as is already done for position, so the z component is left out and the output matches the other 2D values. Nothing else about the dump changes. A test that reads this output would only need to check that the aim appears after velocity.